When a stage ends and the game resets for a new run, players get no coin reward at all, whatever the stage kind. The reward should come from the goals scored in the finished stage, and the goal count should still start fresh for the next run.

The reset routine in InGameButton sets iStageLevel, fLeftTime, iPurposeScore, iGoalCount and fRimSpeed back to their starting values. Then it switches on iStageKind to add coins based on iGoalCount times a per-kind multiplier times BonusPercent. Because iGoalCount is already zeroed before the switch, every case adds nothing, which a comment next to case 1 even points out. The fix is about ordering. I clear iGoalCount right after the switch, so the reward is computed from the count the player actually reached, and the next stage still starts at zero.

I considered caching the count in a local before the reset. Moving the single assignment is simpler, though, and leaves the multipliers alone. The stale comment goes away. If iStageKind matches no case, the count is still zeroed. A test should check, for a few stage kinds, that iCoin grows by the expected multiple of the goal count and that iGoalCount ends at 0.